The test client misbehaves whenever the SDK or the server doesn't cooperate. If SDK initialisation fails, the exception escapes from a background task. No message appears, and the form keeps buttons enabled for a client that does not exist. The Delete User Cloud and Upload File buttons are enabled even without a client. A failed authorize or enroll start is silently swallowed, and the log reads as if it ran. An upload progress report crashes the progress handler. An empty user list trips the code that reads the first user. Every failure should be reported on the console, and buttons should only be usable when they can work.

Today the init handler builds an MConnectClient, calls InitSDKAsync and blocks on initTask.Result inside Task.Run. A faulted init surfaces there as an AggregateException. Nothing catches it, so the posted console update never runs and the awaited fault stops the handler before the following Task.Run is reached. I want to catch the fault in place. I will show its base exception message in the InitSDKAsync block, set MCC to null, and give reqStatus a fresh Result. Then the status step can just return when MCC is null, and fixDisplay can disable the SDK buttons through mccOk, which is probably derived from MCC being non-null. I am choosing to drop the client rather than keep a half-initialised one. That way the rest of the form has a single signal to check.

That fresh Result has a side effect. In fixDisplay, any non-null reqStatus currently sets btnTryAuth and btnTryEnroll purely from IsAuth and IsHmiEnrolled. Because this runs after the MCC pass, a default Result would re-enable both with no client. So both need mccOk ANDed in, and I will adjust the comment to say defaults enable them only while a client exists. The same pass never touches btnDeleteUserCloud and btnUploadFile, so they stay clickable without a client. They join the other mccOk-gated buttons.

The authorize and enroll handlers each wrap the start of the process in a bare catch that swallows everything. Execution then falls through to the logging afterwards, so the console shows the usual trailing block as though the process had started. I will catch the exception and append a timestamped "FAILED OAuth process" or "FAILED ENROLL process" line with the base message. Then I update lblConsole and return, so the misleading block is skipped. Returning early is deliberate. Nothing after the catch is meaningful if the process never began.

The progress handler in the upload path casts every report's Payload to ActivationPayload before calling updateAuthData. An upload report carries a FilePayload, so the cast throws. I don't want to branch on which operation is running. Instead I will pattern-match on the payload type and only call updateAuthData for an ActivationPayload. reqStatus and refreshRequestStatus still run for every report, so the status display keeps updating during an upload.

In the user-list code, the branch that takes usrList[0] into currUser only covers the case where users came back. Later code still indexes usrList[0]. When the list is empty, I will add the empty currUser to it so that index stays valid and the output just shows a blank user. This is the smallest change that keeps the later code, and the lambda capture comment about sb, untouched. Whether the first branch's condition already excludes a null list still needs a look.

For tests, the start fixture's SdkButtons list has to include btnDeleteUserCloud and btnUploadFile, so that the checks that iterate over SDK buttons cover the two newly gated ones. Beyond that, a test should pin down three things. A failing init leaves every SDK button disabled, including authorize and enroll, and puts the fault text on the console. A start failure in authorize or enroll logs the FAILED line and not the normal trailing block. An upload progress report with a non-activation payload does not throw and still refreshes the status display.